The device-addition panel of the main window has no tests. Its install and uninstall buttons, the no-device-selected warning and the "skip COM ports" option all go untested. Testing them means launching the driver installer as a separate program from the main window. Under the test host this breaks: the program takes its folders from the test host's own location rather than from the seeded layout, and the installer shows message boxes that nothing answers. I want the panel driven end to end from tests, the same way the main window tests already work, without relying on Mono's path-mapping setting.

The helper class seeds a fake Windows layout under Dir, copies binaries and drivers, and sets a few environment variables, including MONO_IOMAP=all. Its Dialogs class polls every 200 ms for the program's own message-box forms. It finds them by their private msgbox_text field, records "title: text" and gives every one the same DialogResult. The main window tests build and show MainForm themselves and keep a private Find helper.

The device-addition tests need three things that are missing. The first is the paths. The program reads appPath, binPath, driverPath, mfdPath and regPath from the AppInfoBase fields of the AppInfoData singleton. Those are filled from the folder of the running executable, which here is the test host. The panel would then look for the installer and drivers in the wrong place. I will add UseLayout, which writes those private instance fields by reflection. appPath is set to Dir, and each of the others to Dir joined with the field name minus "Path", so bin, driver, mfd and reg. Reflection is the least intrusive option, because the fields are non-public and I don't want to change how the product resolves its paths just for tests.

The second thing is the dialogs. Install asks two questions, and the test has to refuse the mouse install while accepting the main one. So Dialogs gets a constructor taking a function from message text to answer, and the existing fixed-answer constructor forwards to it. Uninstall goes further, because the external installer shows its own box titled "Uninstall", and that is not a form in this process. For titles passed as otherTitles, each tick calls xdotool to search top-level windows by name anchored with ^ and $, move the mouse onto the window and press Return. When no such window exists, the search fails. I redirect stderr so those misses stay quiet, and I ignore the exit code. The call waits for xdotool to exit on the UI thread, which costs little. Whether ticks fire while the panel waits on the installer depends on how it waits, and that still needs a check.

The third thing is startup and lookup. Both test classes now need to start the main window and find controls, so StartMain and Find move into App and MainFormTests calls them. I am dropping MONO_IOMAP. The process launcher will instead turn backslashes in the program path into the platform separator, so launching no longer depends on that Mono setting. Any other code that still passes Windows-style paths probably needs a look. The IPC and DriverInstaller test adjustments elsewhere also need to line up.

The tests should pin down several behaviours. Install on the selected USB device records both prompts in order, leaves the item reading "Touch driver" and puts an oem INF in place. Afterwards Uninstall is enabled and Install is disabled. Uninstall answers the external box, clears the driver and its driver children, and sets the label back to "Touch panel". Install after a list refresh reports that no device is selected and installs nothing. Checking the COM-port box stores DISABEL_COMPORT=1 and leaves only the USB device after an update.